The project explorer code is out of step with the rest of the application. It still reads the "BypassCheck" option from its own settings path rather than the user settings that other forms now use. It fetches node captions through an older resource lookup, and empties entity collections through a call the other data-access code no longer uses. The file should work against the current settings, localization and collection APIs. The explorer should still build its pending-transfer, backup and open-drawing nodes with translated captions, and should reload drawings from fresh data.

Right now the explorer reads BypassCheck through SettingsUtilities.GetProjectSetting with SettingsPaths.ProjectExplorerSetting and a default of "False", then parses it with bool.TryParse. Captions for the "Pendingtransferdrawings", "Backupfiles" and "Selectdrawingtoopen" nodes come from Application.GetResource, reached through a using alias at the top of the file. The drawings collection that is reused per related-project file is reset with DetachEntityCollection before each exact-path query. So is wsp.DataAccess.DrawingsCollection before LoadAll. These calls follow older conventions. Other forms, such as the equipment library visibility check, have probably moved to reading from SettingsPaths.User. The per-form paths and the older lookup and detach calls probably no longer fit, so I need to check that every reference here resolves against the current APIs.

The fix is to follow the same conventions rather than add a shim. BypassCheck moves to SettingsPaths.User, matching how LocalDimensionLabelVisibility is now read elsewhere. The three captions go through Properties.Resources.LocalizationHelper.GetString with the same resource keys. Once nothing in the file uses the Application alias, the alias goes too. Both collection resets become Clear(). I considered keeping a wrapper named GetResource, but calling the localization helper directly keeps this file consistent with whatever else already uses it.

Some edge cases need care. A value users saved under the old explorer settings path is not migrated by this, so after the switch the option reads its "False" default until someone sets it under User. Refresh-button clicks call RefreshNodes(false) directly, so they are unaffected either way. Clear must really empty the collection. If it only drops tracking without removing entities, LoadAll would merge into stale rows, and the loop over related-project files would carry drawings from one file's query into the next. I still need to confirm what Clear does on these collections. The comment saying the collection is "detached" now describes the intent rather than the exact call. The connection name is still set from connection.ConnectionElement.Name before the query, so drawings still come from the related project's connection.

A test should show three things. First, with BypassCheck set to "True" under the user settings the bypass path is taken, and with it missing or unparsable it is not. Second, the three category nodes get the localized strings for their keys. Third, a second refresh leaves DrawingsCollection with exactly the rows LoadAll returns, with no duplicates. For related projects, two files in sequence should each get only the drawing whose DrawingPath equals its full name.